Rectangle overlays draw wrongly in two situations. When a rectangle is only partly visible with two of its corners on screen in a diagonal arrangement, the outline is wrong. Also, a rectangle built from top-left and bottom-right positions comes out with the wrong size. Both cases should render the rectangle the user actually specified.

The constructor that takes two OnlineMapsVector2d points chains to the four-number constructor and passes the bottom-right x and y straight through. In context, the four-number form appears to expect width and height, not a second corner, so any rectangle away from the origin gets inflated. I will pass the differences bottomRight minus topLeft for x and y instead. A test should build a rectangle from two corners and check that its extent matches those corners. I should also still check how negative differences behave when the corners are swapped.

In the mesh-building branch, the else path calls GetRects with sY, eX and eY, but sX is left out. I think that misses the diagonal case, where the visible corners are not adjacent. Instead of patching GetRects, I will walk the corner list tmpC cyclically. The start index depends on sX and sY (0, 1, 3 or 2). I add three consecutive corners to cList and then emit them with EmitLineSegments using LineWidth, the way the other branches probably build outlines. A test should cover each of the four sX/sY combinations.